The method that builds the temporary event-log DataSet "ldstemp" declares its twelve columns as ldctemp, ldctemp1 through ldctemp11. Nothing in those names says which column each one is, so a reader has to trace every ColumnName assignment to know, for example, that ldctemp2 is eldEvtID and ldctemp11 is eldEventLogID. That makes the type assignments and the column order hard to check and easy to get wrong when editing. Each local should say which column it represents. The schema must stay exactly the same: column names, data types, order, table name and DataSet name.

Right now the method creates a DataSet named "ldstemp" with one DataTable. It builds eleven DataColumn locals called ldctemp and ldctemp1 to ldctemp10, then one more called ldctemp11. It gives each a ColumnName with the "eld" prefix and sets DataType on four of them: Int64 for eldIndividualSetID and eldEventLogID, DateTime for eldGeneratedDateTime, and int for eldEvtID. It then adds them to the table in this order: ldctemp11 first, then ldctemp through ldctemp10. Finally it names the table "Table1".

The real problem is that the numbered names hide what each column is. The AddRange call puts ldctemp11 ahead of ldctemp, and that order matters because eldEventLogID has to come first, but the names don't make that visible. The DataType lines are also hard to check. Anyone confirming that eldGeneratedDateTime gets DateTime has to match "ldctemp1" back to its ColumnName line. A careless future edit could easily give a type to the wrong column.

My plan is to rename every local after the column it holds, using the column name without the "eld" prefix, with an "ldc" prefix to match the existing local style. So ldctemp becomes ldcIndividualSetID, ldctemp11 becomes ldcEventLogID, ldctemp10 becomes ldcAccesses, and so on. I'm keeping the same structure on purpose: separate declarations, separate ColumnName and DataType assignments, and the single AddRange. I could also rewrite it to use Columns.Add(name, type), or build the columns from an array of names. That would be shorter, but it changes the construction pattern and makes it harder to confirm the schema is unchanged. A pure rename keeps the change mechanical and easy to review.

The main thing to watch is mapping each old name to the right new name. Every reference has to move together: the declaration, the ColumnName line, any DataType line, and the slot in the AddRange array. The AddRange order must stay exactly as it is, eldEventLogID first, then IndividualSetID, GeneratedDateTime, EvtID, FileName1, UserName, NodeAddress, MachineName, UserSIDValue, DomainName, EntryType, Accesses. Other code probably reads this table by ordinal or binds it to a grid, so a shifted position would break it without any error. The column named "eldFileName1" keeps its trailing digit, so its local becomes ldcFileName1. That looks a little odd, but it is accurate.

These are all method locals, so nothing outside the method refers to them and no other file needs to change. The string literals for column, table and DataSet names stay the same, so anything that looks them up by name is unaffected. I'll still search the method body for any leftover "ldctemp" reference that I missed.

A test only needs to confirm that the schema is identical after the change. It should build the DataSet and check that it has one table named "Table1" inside a DataSet named "ldstemp". It should check that the table has twelve columns in the order listed above. It should check that eldEventLogID and eldIndividualSetID are Int64, eldGeneratedDateTime is DateTime, eldEvtID is Int32, and the remaining columns keep the default type, which is string. Comparing the table's column names and types before and after the rename would show that only the variable names changed.